The equipmentDocument parameter of SaveEquipmentsValues starts with a look-alike non-Latin letter instead of a plain Latin "e". Searching for it, typing it, or passing it as a named argument fails in confusing ways. It should be spelled with ordinary ASCII characters, with no change in behaviour.

In SaveEquipmentsValues the parameter and its three uses begin with a Cyrillic "е" (U+0435), not a Latin "e". It compiles because every use is spelled the same way. But a text search for "equipmentDocument" finds nothing here. Anyone who types the name by hand gets an unknown-identifier error. A caller passing it as a named argument with the Latin spelling fails to compile. Why the character is there is unclear, and it doesn't matter. I will rename the parameter and every use in the method: the null check, SelectAllProperties and GetPropertyById. Nothing else in the body changes, so the loop over properties and the part-number lookup behave exactly as before.

The parameter name is part of the method's surface for named arguments. I still need to check whether any caller currently passes the Cyrillic spelling by name, since that call would stop compiling. I should also scan the rest of the project for other identifiers containing the same character. A useful test calls SaveEquipmentsValues with the argument named equipmentDocument in Latin letters, so the spelling is fixed by compilation, and passes null to confirm that case still does nothing.